When the CRLF ending of an EMPA message never arrives, the parser falls back to cutting at the last comma. It does this even when more data follows that comma. The trailing text is lost or the message gets split in the wrong place. The fallback should only cut a message that actually ends with its last comma.

Today, when the line ending is missing, the code finds the last comma in cadenaEMPA with LastIndexOf. It accepts that comma as the end of a complete message if it sits at index 50 or beyond. It then takes the substring up to and including that comma. Nothing checks what comes after it. If characters for a following field or the next message are already in the buffer, the fallback still cuts there and treats a partial message as finished. The surrounding comment also talks about the message being at least 100 characters, which the code does not actually test.

I keep the existing position checks and add one more condition. The text after the comma must be empty or whitespace only, so nothing but whitespace, such as a stray line end, may follow it. I use string.IsNullOrWhiteSpace on the remaining substring because it covers both the empty case and a lone CR or LF. When the comma is the last character, posicionFinal + 1 equals the length, so Substring returns an empty string instead of throwing. I update the comment to say that the message must end with that comma.

A test should check three cases. A buffer ending in a comma past index 50 is cut. One with a trailing "\r" or "\n" is also cut. One with non-whitespace data after the last comma is left waiting.